Several forms, including the student edit form, cast the result of `MainFormProvider.GetMainForm()` before passing it to `DialogHelper.ShowOverlaySplash` or `SplashScreenManager.ShowForm`. Some cast it to a ribbon form, others to a plain `Form`. These casts repeat at every call site, make the code harder to read, and obscure which form type the helpers actually expect. The goal is for call sites to pass the main form directly and rely on declared types. The overlay and wait-form behaviour must stay exactly as it is.

Right now `AlumnoEditForm` gets the main form three times. Two calls cast it to `DevExpress.XtraBars.Ribbon.RibbonForm` before handing it to `DialogHelper.ShowOverlaySplash`. One call casts it to `System.Windows.Forms.Form` for `SplashScreenManager.ShowForm`. The same pattern appears in `ApplicantForm`, `StudentRegistrationForm`, `ScheduleExportForm` and `PersonalForm`. The cast to `Form` is probably a plain upcast that adds nothing. The cast to `RibbonForm` is a downcast that would only fail at runtime if the main form were not a ribbon form. That makes the real contract between the provider and the overlay helper implicit.

I want to drop the casts and pass the provider's result straight through. The alternative would be a small wrapper that hands out an already-typed main form. That would just move the same cast somewhere else. For the bare calls to compile, the declared return type of `GetMainForm` must be usable both where `ShowOverlaySplash` takes its argument and where `ShowForm` takes a `Form`. I still need to check that signature, and the parameter type of `ShowOverlaySplash`. If the signature is right, any type mismatch becomes a compile error instead of an `InvalidCastException`. The same tidy-up covers `ScheduleExportForm`'s redundant `BarItem`/`Control` casts and the `(short)` cast around `Convert.ToByte` in `PersonalForm`. In `PersonalForm` I need to confirm which `mpGrabarPersonal` overload the byte argument binds to.

Nothing else should change. The overlay handle is still stored in `overlayHandle`. The wait form in this file still has to close before the overlay. The captions still come from `StringResources`. A check should confirm that the solution builds and that the overlay and wait form still appear parented to the main window. It should also confirm that the close order in the document-lookup path is unchanged.